The wagon speed cap in the car's drive loop uses misleading names. A temporary is called `localVelocity` even though it holds the wagon's raw velocity. The per-wagon forward speed is called `cross` although it comes from a dot product. This makes the speed limit hard to read and easy to misjudge. Rename these for clarity, with no change in behaviour.

For each wagon, the loop copies `w.velocity` into `localVelocity`. It then takes the dot product of that copy with `Vector2.right` and stores it in `cross`. Forward force is added only while `cross` is below `maxSpeed` and the drive mode is `AccelerateForward`. The name "cross" suggests a cross product, and "localVelocity" suggests a local-space vector. Neither name matches what the code computes, so a reader is misled about what is being compared to the limit. I'll drop the pointless copy, call `Vector2.Dot(w.velocity, Vector2.right)` directly, and name the result `wagonSpeed`. The comparison, the force vector, and the debug ray stay exactly as they are.

Whether `w.velocity` is world-space or local deserves a separate look. Renaming must not quietly reinterpret it, so I'm keeping the arithmetic identical. The pony animation code has the same kind of misnomer: it stores `calcForwardVelocity()` in `verticalVelocity`. I'll rename that to `forwardVelocity` for consistency. No test is needed beyond confirming that wagons still stop accelerating at the cap.